When someone types a slash command that neither a built-in nor a custom command handles, nothing records it. We want such a command noted in the self-improvement backlog as a feature request while self-improvement is enabled. Repeats should count against the same item, and only the command's name may be kept, never the rest of what was typed.

Right now SelfImprovementCapture only holds a helper that pulls a trimmed reason string out of a JsonValue. There is nothing for unknown commands, so a missing command someone reached for goes unnoticed. The reporter already does the hard part. SelfImprovementReporter.Report files in the background and logs failures rather than throwing, and the backlog upserts on a fingerprint, so a repeat counts as another occurrence. I add a static helper that takes the reporter (possibly null), the raw text, the built-in command names and the conversation id. It returns early if the reporter is missing, if Options.Enabled is false, or if the text holds no name.

I keep only the first whitespace-separated token, strip leading slashes and lowercase it. That keeps arguments out of the report, and "/Foo" and "foo" merge under the fingerprint "unknown-command:foo". The details list the offered commands, each given one leading slash and sorted ordinally so the text is stable. The call site that detects an unhandled command still needs a look so it can invoke this. A test should pin down arguments being dropped, case folding, and no report when self-improvement is disabled or the text is blank.